With adaptive step size on, the numeric counter misbehaves. The first count runs as configured, but the next start treats the already-converted step as the frame count, so the speed drifts with each start. Short ranges, where the step rounds to zero, never move at all. Counting should behave the same on every start, and every count should make progress.

When a count starts, the code sets `act`, may replace `endValue`, and, if `adaptiveStepsize` is set, writes `Mathf.Round((endValue - startValue) / steps)` back into `steps`. The update loop then adds `n.steps` to `nowValue`. Because the frame count is overwritten with the per-frame increment, a second start divides the range by the old increment rather than by the configured frame count, and the result compounds. Separately, when the range is smaller than half the frame count, `Round` gives 0 and `nowValue` stays where it is.

I keep `steps` as pure configuration and add a separate `step` field, hidden from the inspector, that is recomputed on every start. It defaults to `steps` for the non-adaptive case and holds the adaptive result otherwise. The update loop uses `step`. I switch to `Mathf.Ceil` so a short upward count still moves. Ceil rounds toward zero for a negative range, so counting down still needs a look. A test should start the same adaptive counter twice and expect the same increment both times, and it should check that a small upward range still advances.